The query-knowledge screen has Previous/Next buttons and a tab strip that do nothing. Clicking them should step between the tabs. Each button should show only when it makes sense, and the current tab should stay in sync with the view model, as on the other analysis screens.

The code-behind of this view currently only sizes itself to the host content, which is the host's actual size minus 125 in height and minus 255 in width. It has no handlers for the Previous and Next buttons or for the tab control's selection change. Those events need somewhere to go. The view model holds the tab state and button visibility, so I will forward each event to it. Each handler casts DataContext to QueryKnowledgeViewModel and calls GoBack, GoNext or TabSelectChanged, passing sender and args through unchanged. The SolveQuestion and FuntionAnalysis views get the same three handlers, so the screens behave alike. Routing this through commands might be cleaner, but it would break that match.

The cast is an `as`, so a missing or wrong DataContext throws a NullReferenceException. The view model probably also needs to expose those methods, and the XAML has to wire Click and SelectionChanged to these handlers. That still needs checking. A test should open the screen and confirm that Next moves to tab 1 and updates TabIndex and button visibility, that Previous returns to tab 0, and that selecting a tab directly updates the same state.